Two problems in the JPK tools. First, when a company is looked up in the GUS registry, the row added to the local GUS table keeps the NIP with the dashes the service returned. The database stores NIPs without dashes, so that company's name and address are not matched later. Second, in "Przypisywanie do okresu", closing the period dialog with Cancel still continues to the confirmation question. Closing it any way other than OK should stop the move.

After a registry lookup, the code builds a new row for `_Ds.Tables["GUS"]` and sets its NIP straight from `MR._cFirmaInfo.NIP`, dashes included. It adds this row even when the insert was skipped because the NIP already existed. The database form has no dashes, so a later lookup by plain NIP, for example for a supplier in an imported sheet, probably misses the local row. That supplier then gets no name or address. The fix is to strip the dashes from the NIP before putting it in the local row, so the local table matches the database. The other fields keep the values they have today. A test should use a supplier whose registry NIP comes back with dashes and check that the name still fills in.

In the period reassignment, the code returns only when `ShowDialog()` gives `DialogResult.No`. Anuluj probably closes the dialog with Cancel, and any other close result goes on to the question and then reads the period from Naglowek. I will return unless the result is exactly OK, rather than adding Cancel as one more excluded value. That way any new way of closing the dialog is also covered. The same check needs to change in "Wypełnianie okresu" in the other file. A test should cancel the dialog and confirm that no row moves.